The location, heading and location-data tests pretend to be a user but don't act like one. They set selected items and run commands on the view models directly, and they read state back from view-model properties. A broken or misnamed binding in a layout would therefore still pass. The date test even copies the field's text into the view model by hand.

These tests should tap buttons and list rows, type into fields, pick spinner items and read what the screens display. Then a wiring mistake between a screen and its view model fails a test.

Today the helper that opens Ground Floor casts the survey menu's ViewModel and executes EditLocationsCommand. It then loops over "Main Building" and "Ground Floor", assigning SelectedLocation and running LocationSelectedCommand. The comment there admits this stands in for the list's ItemClick binding. The rest follows the same pattern. The breadcrumbs are read from Breadcrumb1–4 properties. Edits assign LocationName and call SaveCommand. Headings set Response and SelectedHeading by hand. The location-data test sets the drop-down and text view models directly. That test also copies dateField.Text into the date view model after pressing the picker's positive button. Each of these steps skips the binding layer, which is the part most likely to break unnoticed.

I want every user-visible step to go through the session instead. The session's Tap, TapRow, Type, Pick, Shown and Rows helpers act on the widget bound to a given expression, which is how the other test classes are being written too. Commands become taps on the widget bound to the command name. List selection becomes TapRow on the "Locations" or "Headings" list, by label or by index. Text entry becomes Type on the field bound to LocationName. Spinners become Pick on the one whose ItemsSource is ResponseOptions. Reads become Shown on the breadcrumb texts and FloorLocation, and Rows on the lists. A location row displays the name, then " | " and the child count. So a small Names helper that splits on " | " and keeps the first part keeps the list assertions readable. For the location-data drop-down I can reuse the Chosen helper from the survey-data tests, which reads the spinner adapter's text at the selected position.

Some checks have nothing on screen to read. These are Errors, DataValid, IsNew, and the Headings collection's AssessmentTypeId and HeadingLocation. For those I keep the view-model casts as assertions only and no longer drive anything through them. Choosing the heading to add by AssessmentTypeId 120 still needs the view model to find the index, so I use FindIndex and then tap that row. The context-menu helper and the menu-item selections through ActivityHost stay as they are. The view models drop out of OpenGroundFloor, but I still return the view because the context-menu steps need it.

There are a few edge cases. On the location-data screen, both the text box and the text area fragments bind "Text Text". A lookup by binding alone would be ambiguous, so I scope each Type call to the fragment's view, found by the tags "textBoxView" and "textAreaView". For the date, I drop the manual copy into the view model. Pressing the picker and then saving must now carry the date through the binding on its own. If that binding is broken, the stored-data assertions at the end will catch it.

In the heading test, checking the Headings collection alone would not show that the list redrew. So after adding I also assert that the "Headings" list displays two rows. After removing, I assert a single row. On the remove screen I no longer cast RemoveHeadingViewModel at all. I wait for the screen, pick "Main Building", tap row 0 and save.

The repository assertions stay unchanged and pin down the real outcome. The edited location is "Front Desk" and Dirty, with the trailing space trimmed. The copy lands as "Plant Room 2" under First Floor. Kitchen is stored as New under Ground Floor with order 3. Assessments 120–122 exist and are New, and are later gone. Together with the on-screen assertions, these make the tests fail if either the bindings or the save logic regress.